Three map tests each repeat the same seven lines to run a point search. The lines open the search page from the "btnfind" toolbar item, type the query into the search bar, press search, and wait for the results list to fill. The copies are identical apart from the query text. This makes the tests harder to read and means any change to how search is driven has to be made in three places. I want the search steps written once, shared by these tests, with each test's behaviour and assertions unchanged.

Right now ResponsibleStaffOffTheMapShowsInStaffPanelAndGoNavigates, SearchFindsPoiAndShowsItOnMap and SearchResultChosenWhileServiceIsDownShowsErrorAndPanel each drive the search page by hand. Each one activates the toolbar item whose Text is "btnfind" through IMenuItemController. It casts the last page on the detail navigation stack to PointSearchPage, finds the SearchBar, sets its Text, and calls OnSearchButtonPressed. Then it finds the ListView and spins RunUntil until ItemsSource is non-null. Only the query string differs: "Kadıköy Şarküteri", "Şişli" and "Galata". After that point each test uses the ListView, selecting an item or reading ItemsSource.

AppDriver already holds helpers like OpenMap, which returns the app, page and map, and ReportTiles, which opens a card and waits for server data. A search helper fits the same pattern. I'll add a static AppDriver.Search(app, page, text) that does the same steps in the same order and returns the ListView. Returning the ListView instead of the list of pins keeps each caller's existing Cast<MapPin>() handling as it is. One test picks Id 104 with Single on a predicate, one expects exactly one pin, and one sets the service URL to an unreachable address before selecting. That third case matters. The helper must return before any selection happens, so the test can still break the service between getting the results and choosing one. A helper that also selected a result would not work for it.

The wait condition stays exactly as it is, ItemsSource != null, so timing and failure modes do not change. Inside AppDriver the calls become plain Find and RunUntil. The helper takes the MapPage and Agent2GOApp types the tests already have from OpenMap. The helper assumes the search page is the top of the stack right after activation, just as the inline code does now.

No new test is needed. The three existing tests are the check, and they should pass unchanged with the same assertions: Id 103 for "Şişli", the staff panel and navigation for 104, and the error plus panel when the service is down. If any of them changes behaviour, the helper has drifted from the inline steps. Other tests in the suite that still search inline could also move to the helper; that still needs a look.